The FTP-based file source never closes what it gets back from the server. Listing the remote directory, downloading a file and deleting a file each open an FTP response and then leave it for the garbage collector. This is especially risky in a long-running transfer service. Connections and streams can stay open after each call, and later transfers may stall or fail for reasons unrelated to the files themselves. Every FTP operation should release its response and data stream as soon as it finishes, including when reading fails partway through. Listing, downloading and deleting should otherwise behave exactly as they do now.

Right now the three FTP operations each call ftpWebRequest.GetResponse() and use the result without closing it. The listing chains GetResponse().GetResponseStream() and reads names line by line through a StreamReader. The download chains the same call and copies 1024-byte blocks into a MemoryStream. The delete calls GetResponse() and throws the result away. In none of these is the response or its stream disposed. KeepAlive is set to false, but the connection is probably only torn down once the response is closed. Until then it hangs around until finalization. FtpWebRequest also shares a small per-endpoint connection limit, so a few leaked responses are likely enough to make the next request wait or time out.

The fix is to put the response and its stream under using blocks in each method. I am choosing using over an explicit Close() at the end. An exception in the middle of a read, such as a dropped data connection while listing or downloading, would skip a trailing Close(), and that failure is exactly when cleanup matters most. I dispose the response itself and not only the stream, because the response owns the control and data connections. Disposing both is harmless and makes the intent obvious. The same resource-cleanup theme appears in the socket closing and the AES helper changing alongside this, so the other classes that open streams or connections probably deserve the same look.

In the listing method, the filter logic stays exactly as it is. Prefixes C_, M_ and ERR_ with a .DDD extension, RFID_ with .CSV, and any .ESM file are still accepted, each with a size of 0. The read loop moves inside the using scope one level deeper. I have to keep the tempFileName = streamReader.ReadLine() call inside the while loop and outside the filter's if block; otherwise the loop never advances on a non-matching name. The StreamReader itself is not wrapped. Disposing the underlying response stream already ends it, and the reader holds nothing else.

In the download method, the return of outputStream.ToArray() now happens inside the using blocks. That is fine: the value is computed before the blocks unwind, and the response is disposed right after. The null-stream case still returns null. It just moves inside the outer block so that every path returns. A using statement over a null stream is legal in C#, so the null check keeps working unchanged. The MemoryStream does not need disposing, since it holds only managed memory.

For delete there is nothing to read, so an empty using block around GetResponse() is enough. It still surfaces a server error as an exception, as before, and now also closes the response when the delete succeeds. I am not changing any request settings: Method, KeepAlive, EnableSsl and UseBinary stay as they are.

A test should pin down two things. First, behaviour is unchanged: the listing returns the same matching names, the download returns the exact bytes of the remote file, and the delete removes it. Second, repeated operations keep working. Running many list, download and delete calls in a row against the same server should complete without hanging. Before this fix, that sequence is the one most likely to stall once the leaked connections pile up.